When a plan backup fails, it returns false but leaves the tree's media in whatever state the backup left it, rather than as it was before. Media should be put back when the backup fails. The backup code also has to build against the Sync.SMK sync library that the rest of the UI now uses.

Today the backup builds a BackupFileView.MediaBackupHelper on fileBeforeBackup, but only when _includeMedia is set. The catch that ends the backup with false then simply returns. It never asks the helper to put the media back, so a failure partway through probably strands the media where the helper moved it. I will call mediaHelper?.RestoreMedia() in that catch before returning false. The null-conditional matters because mediaHelper stays null when media is not included. I still need to check whether RestoreMedia can itself throw, because inside a catch that would escape the false return.

Separately, the using of FTM.Sync.JALTALOR gives way to Sync.SMK, which the new sync-check helper and ISmkCloudTreeUploadService already use. With that import, the bare name BackupFileView probably no longer resolves cleanly, so I will write Views.BackupFileView.MediaBackupHelper. That resolves relative to FTM.UI.PlanModule and names the intended type exactly. Other files that still import the old namespace may need the same swap; that still needs a look. A test should force a failure during a backup that includes media and check that the media is back in place. It should also check that the same failure without media still returns false and does not throw.